Calls to AñadeAListaAvisosDeveloper in LogicBuild pass the severity as a bare number: 1 for warnings and 2 for errors. Someone reading a call site has to remember what each number means, and a wrong digit is easy to miss. Each call should state its level by name. Severity, message text and line must not change.

In this file two calls pass a raw level to AñadeAListaAvisosDeveloper. The elapsed-time message, which the comment says is a developer warning "at level 1", passes 1. The message about an ICF file made with an older, incompatible idf file passes 2. That second path also sets UltimaOperFuncOK to false and adds a user-facing "ERROR" notice, so 2 clearly means error there. Sibling files use the same pattern: "WARNING - ..." messages pass 1, and exception and bad-parameter handlers pass 2. The meaning of each number is only convention spread across many call sites, which is the real problem.

I'll use the named AVISO and ERROR levels in place of 1 and 2 at every call site, this file and the other LogicBuild partial files alike. The constants must keep the values 1 and 2 so the filtering and display of developer notices behave exactly as before. Changing the method's signature to an enum would force edits to every caller and to the receiving side, which I need to look at first. So I'm keeping the int parameter. A test should check that an incompatible-idf signal still records a level-2 developer notice at the build line and still marks the operation as failed.